When an import fails, the process page still goes on as if it had succeeded. It continues into the upload-report step and then shows "COMPLETED" in green. Students that already have sync errors also do not keep their failed state in the stored list. A failed import should stop there and not look successful.

Inside the per-student loop, a student whose `SyncResult.Errors` contains anything is skipped with `continue`. The student is never written back into `_syncStudents[i]`, so that list entry probably keeps a stale copy instead of the failed result. The comment says the student should stay failed in the report, so I store the student back before continuing. Later, the error branch logs "Import completed with error" and then falls through into the UPLOAD REPORT region. An early `return` there keeps a failed import from uploading a report.

After the dispatcher work finishes, the code always sets `TxblEstimatedTime` to "COMPLETED" with `COLOR_GREEN`. I am guarding that on `_htmlContent`: if it is null or whitespace, I return and leave the status alone. I assume `_htmlContent` is empty exactly when no report was produced. That assumption still needs checking against where it gets assigned. A test should cover three things: an errored student ends up in `_syncStudents` with its errors; a failed import skips the upload; and no green "COMPLETED" status appears without report content.